The IPv4 address check in the switch health monitor accepts some IPv6 addresses. An IPv6 address can end in four dotted octets, and that passes the regex. Only real IPv4 addresses should count as valid, so IPv6 input gets rejected before it is used as a switch address.

Right now TryParse leans on IPAddress.TryParse plus a regex. IPAddress.TryParse is happy with IPv6, so it is the regex that is meant to demand four dotted octets. The trouble is that an IPv6 string with an embedded IPv4 tail also has four dotted octets, and I'd guess IPv4AddressRegex isn't anchored strictly enough to turn it away. The result comes back true with an InterNetworkV6 address. I could make the regex tighter, but the parsed address already knows its AddressFamily. Requiring AddressFamily.InterNetwork is a direct check and does not depend on regex subtleties.

I put the family check ahead of the MinAddress and MaxAddress comparisons. Those reject the boundary values and stay as they are. I update the comment so it explains why the family check is there. A test should show that an IPv6 address ending in dotted octets returns false. It should also cover the IPv4-mapped form, and confirm that an ordinary IPv4 address is still accepted. Callers probably need a quick look to make sure none of them rely on the old behaviour.